When a caller asks SdrPlayDemodulator for an FM deviation outside 2500–5000 Hz, every call rebuilds the filters and resets all state. That drops filter history and interpolation phase each block and disturbs the audio. A steady out-of-range request should rebuild only once, like any other unchanged setting.

The change check compares _fmDeviation with the raw fmDeviationHz. The stored value, though, is Math.Clamp(fmDeviationHz, 2500, 5000). If the request is, say, above 5000, the stored 5000 never equals the incoming value. So the condition is always true and the rebuild runs on every call. It resets _oscI, _oscQ and _oscCount, recomputes the rotation, and clears history. The existing comment even records this. I could store the unclamped request in a separate field. Comparing against the clamped request is simpler and keeps one field. It also means that two different out-of-range values that clamp to the same bound count as no change, which is correct because the filters would be identical.

SdrPlayDigitalDiscriminator has the same check and a comment noting the same rebuild, so it needs the same fix. A test should feed repeated blocks with a deviation outside the range and assert that state persists across calls. It should also check that a change of the clamped value still triggers a rebuild.